Two small bugs in the bot. First, the IRC log window runs every received message, error and connection failure together on one line because nothing ends each entry, so the log cannot be read. Second, when an rcon command arrives over IRC, the console history stores whatever happens to be in the console box rather than the command that was actually sent. Each IRC entry should sit on its own line, and the console history should record the real command.

Right now OnRawMessage, OnError and the connect-failure handler each call AppendText on richTextBoxIrc with a prefix like "Received: " followed by the message, and no newline. Consecutive entries therefore fuse into a single line. I'll end each of those three strings with "\n". Adding the separator at the point where each entry is written is simpler than prefixing each entry with one, and it avoids a blank first line. In the command-sending path, comboBoxConsole.Items.Add takes comboBoxConsole.Text, while rconCommand.Send is given command. When the command comes from IRC, the box text has nothing to do with it. I'll pass command to Items.Add so the history always matches what was sent.

For tests, the connect test should check that richTextBoxIrc.Lines holds more than one line starting with "Received: ". After the welcome arrives there are several raw messages, so more than one such line means they are being split. The rcon-over-IRC test should assert that comboBoxConsole's items include "listCmds say", reached through the TestEnv.Get helper.